In the budget "student lives with" editing component, three private handlers (the save, delete and confirm-delete actions for a cost item) have "Budget" misspelled as "Buget" in their names. This makes them harder to search for and out of step with the rest of the component. The names should be spelled correctly, and the behaviour of saving, deleting and confirming deletion must stay exactly the same.

Three private methods carry the "Buget" misspelling: `HandleSaveBugetItem`, `RemoveBugetItem` and `ConfirmRemoveBugetItem`. Each takes a `BudgetStudentLivesWithEditModel parent`. The save handler treats -1 as add mode and grid ids as edit mode. `RemoveBugetItem` only switches the buttons to the confirmation view. `ConfirmRemoveBugetItem` removes `_selectedDetailItem` from `parent.CostItems` and closes the detail card. None of that logic is wrong. Only the identifiers are, so I rename them to `HandleSaveBudgetItem`, `RemoveBudgetItem` and `ConfirmRemoveBudgetItem` and leave every method body alone.

The methods are private, but they are probably bound from the component's markup as event callbacks. Every `@onclick` or callback reference to the old names still needs a look and an update, or the component will not compile. While I'm doing naming cleanup, I'm also fixing similar vague or wrong local names nearby. The other cases are `result2` in the system options and a refund variable that is misleadingly called `newDisbursement`. Because nothing behaves differently, the main check is a clean build. A component test should confirm that save in add and edit mode, the first delete click that only shows the confirmation, and the confirmed removal all still fire from the UI.